The report pages in the web project carry using directives for namespaces they no longer use, and references to NamedValueTemplate can be ambiguous about which one is meant. The pages should compile cleanly and always resolve NamedValueTemplate to the Sale templates, with no change in behaviour.

This report page imports Forks.EnterpriseServices.DomainObjects2.DataManager, Graph and ORDbMetaBase. It probably uses none of them, so I will drop them after checking that it still builds. The page reaches the named value templates through the using for FendaVan.Sale, referring to them as NamedValueTemplate. Another imported namespace probably also exposes something called NamedValueTemplate, for example under FendaVan.WPFFrameworks. If so, the short name either resolves to the wrong thing or fails to compile as ambiguous.

I will add a using alias that binds NamedValueTemplate to FendaVan.Sale.NamedValueTemplate. The existing references then keep their short form and resolve one way. Fully qualifying every reference would also work, but it means more edits. Some of the other report pages have the same problem, so they get the same alias; the rest get only the cleanup. The test is that the project builds and the report pages query and display the same results as before.